The local variable holding the `DM_EquipmentsDetails_Database` instance is named `BuildingFloor_Database`. That name describes a different table and misleads anyone reading the kit-details lookup. It should get an accurate, conventionally cased name, and behaviour must stay exactly the same.

When `Kit_ID` is non-empty, the code creates a `DM_EquipmentsDetails_Database`. It runs one parameterised select on `DM_EquipmentsDetails`, filtered by building, floor and kit, and fills `Entry_PersonInCharge` from the first matching row. The instance is called `BuildingFloor_Database`, which suggests a building/floor table. That is the only problem, so I'm renaming it to `equipmentsDetailsDatabase`, camelCase as a local should be. Only the declaration and the one call site change. The query text, including the `buiding_id` column spelling, and the parameter array stay untouched.

I considered also renaming `BuildingFloor_Details`, since it has the same misleading prefix. It is referenced in several following lines, though, and I'm keeping this step minimal. It still needs a look later. No behaviour changes, so a test only needs to confirm that a known building, floor and kit still fills the person-in-charge field as before.